When a reader is chosen in one terminal dropdown on the entrance server page, the background request overwrites Reader_Id on every cached terminal row for that direction (in or out), not just the one the user changed. Each terminal should keep its own reader. Only the row matching the changed list (lists numbered from 1) should take the new value, so that saving does not give every terminal the same reader.

Right now the in and out update methods each read the DataSet from Session (ds_InTerminals or ds_OutTerminals), loop over every row of the first table, set Reader_Id to newvalue on all of them, and write the DataSet back to Session. The ddlno argument is passed in but never used, and the existing comment says as much. That is why one dropdown change spreads to all terminals. The lists appear to be numbered from 1 in row order, so list ddlno shows row ddlno - 1.

The least change is to keep the existing loop and write only when the row's index in the table, from Rows.IndexOf, equals ddlno - 1. I'll do the same in both methods and update the summary and inline comment to match. Indexing the row directly would be shorter, but it would throw when ddlno is out of range. The guarded loop then just changes nothing, which also keeps an empty table harmless. I'm assuming the page builds its dropdowns in table row order, which I should confirm. The endpoint still ends with an empty response either way. Tests should cover: setting list 2 changes only row 1 in each direction, other rows keep their Reader_Id, and ddlno of 0 or past the row count leaves the table unchanged.